After restoring a folder from a PST backup, Outlook stays on whatever folder it was showing, so the user has to go find the restored folder to check the result. I'd like Outlook to switch to the restored folder once a restore succeeds. This should be on by default and controlled by the OpenFolderAfterRestore setting. If Outlook can't be reached, the restore should still count as successful, and the failure should only be logged.

Right now RestoreFolder returns whatever _provider.RestoreFolderFromPST returns, and nothing happens in Outlook afterwards. I'll test that result, and only on success, with BackupRestoreSettings.Settings.OpenFolderAfterRestore on, make the folder Outlook's current one. Redemption's IRDOFolder doesn't steer the UI, so I'll use the same late-bound approach MainForm's Open PST uses to reach Outlook. That means creating Outlook.Application from its ProgID and setting ActiveExplorer().CurrentFolder to Session.GetFolderFromID(EntryID, StoreID). Going late-bound avoids adding an Outlook interop reference. The whole attempt sits in its own try/catch that only calls Logs.Log. If Outlook isn't running, or there is no active explorer, the restore still returns true. It shouldn't fall into the outer catch and turn a finished restore into a failure.

The logging has to land in the right file. I'm relying on BackupRestoreSettings' static constructor to point Logs at LogsDirectory, but nothing may touch that class before the constructor logs. So at the start of the BackupRestore constructor I'll force that static constructor to run with RuntimeHelpers.RunClassConstructor. Tests should record the length of FullLogs.log before a restore. With the setting on by default and no reachable Outlook, the log written since then should contain "ShowInOutlook". With the setting off, for example during the Copy restore, it shouldn't, and the test must turn the setting back on afterwards.